Our round-trip tests for ContactInformation, NextOfKin and ParkingSticker never save the same object twice. After the first save they switch to a freshly loaded copy and edit that. Real callers, such as a page that creates a record and then lets the user keep editing it, save the same instance again. If that second save fails, or writes the wrong row, nothing catches it. The tests should show that an object saved once can be changed and saved again, and that the later changes reach the database.

Right now each of these tests builds and saves an object, then switches to a reloaded instance. ContactInformation and NextOfKin both write `c = new ContactInformation(c.ID)` and `kin = new NextOfKin(kin.ID, appCon)`, then change and save that new instance. ParkingSticker changes and saves `loaded` rather than `s`. So the in-memory state left behind by the first save is never used in a second save. That state is whatever the insert path sets, probably the new ID, the version, and some notion of being new or unchanged. A stale version or a lingering "new" flag would only show up when the original instance is saved again, which is the case no test covers.

I'll keep the reloaded copy in its own `loaded` variable and check the stored values against it. Then I'll change and save the original `c`, `kin` or `s`, with a short comment saying the just-saved object saves again. Reloading before the second save would hide exactly the state I want to test. The reload after the second save stays as it is. For ParkingSticker that means `LicensePlate` must come back as "XYZ789". For the other two, the assertions that follow should confirm the edited fields.

These assertions tie the second save to the original ID, so a duplicate insert or a rejected update would show up as a failure. If any of them fails, I'll need to look at how the class's Save refreshes its ID and version after an insert. I'd fix that there rather than loosen the test.